Transactor tags map a CustomTagItemId column next to TagItemId, and the CustomTagItem association hangs off that extra key. Product tags do the same. A tag should point at its custom tag item through one key. It should also be simple to create a transactor tag from an ObjectTag.

Today TransactorTag has two integer columns that both describe the tag item, CustomTagItemId and TagItemId. The CustomTagItem EntityRef is keyed on CustomTagItemId, so the navigation property can point at a different item than TagItemId says. Anything that sets only TagItemId gets a dangling or wrong association. The cleanest fix is to drop the extra column and key the association on TagItemId. I don't want to keep both columns and sync them in code. ProductTag has the same duplication and gets the same treatment. Any query, report or database schema that still reads CustomTagItemId probably needs a look.

I also want a constructor that takes an ObjectTag and copies its Id into TransactorId and its TagItemId. A parameterless constructor has to stay for LINQ to SQL materialization. A test should check that a tag built from an ObjectTag carries both values, and that loading a tag resolves CustomTagItem from TagItemId.